The setup code in CALMEVIO_Animation uses cryptic local names such as `n` and `ec` when it gathers the child CALMEVIO_Anim components whose Anim is flagged MainBip. This makes the loop hard to follow. The names should say what they hold, like similar lookups elsewhere in the project, and behaviour must not change.

Right now the code gets every CALMEVIO_Anim in the children and casts each one into `tempAnim`. When an entry's `Anim.MainBip` is set, it copies that entry into a scratch array `ec` at index `n` and increments `n`. Afterwards it sizes `CALMEVIO_Anims` to `n`, copies the first `n` entries of `ec` across, and calls `AnimMoveStart` on each. The logic is fine. The trouble is that `n` and `ec` say nothing about their roles. I'm renaming them to `bipAnimCount` and `bipAnims`, which describe what they are: a count of main-bip animations and a buffer of them. The same kind of cleanup is going into the other scripts, where `A`, `B`, `C`, `Mnim` and `taTransform` become readable names.

I'm keeping the existing two-pass array pattern rather than switching to a List or LINQ. That way the behaviour and allocations stay the same and the change is a pure rename. The only thing to get right is that every use of `n` and `ec` is renamed consistently, so the size and copy bounds still match. A quick check should confirm that `CALMEVIO_Anims` still ends up holding exactly the MainBip animations, in their original order, both when none are flagged and when all are.